Searching for stock from the main window opens the price search results with the wrong column hidden. The available-stock column does not show, the internal id shows instead and gets the red/green balance colouring, and the item image lookup on row entry gets the wrong value. Users need to see each item's stock and prices correctly, with the image lookup working again.

In the price search form, the grid setup hides Columns(4). The row-enter handler passes Cells(4) as the "Id" parameter for the image query. The formatting handler colours Cells(5) red when the row's Balance is below zero and green otherwise. These indexes only make sense if column 4 is the id and column 5 is the balance. The bug (stock column hidden, id exposed and coloured) points the other way: the balance sits at index 4 and the id at index 5. So all three references are probably off by one in the same way. The fix is to hide and query 5 and colour 4. I keep positional indexes rather than rewriting to named columns so the change stays small and matches how the rest of this form addresses cells. The id lookup still reads Cells(5).Value.ToString(), so an empty id value remains worth a look.

The same kind of drift affects other search forms. The BOM form's delete paths pass Cells(3) as the description and the stock adjustment form passes Cells(5). Both should be Cells(4) in the keypress, menu and bulk delete paths, so the confirmation names the right item. Tests should pin this down. One runs a stock search from the main window and asserts that StockAvailableColumn is visible and that it and SalePriceColumn hold the product's values. Another asserts that the stock adjustment delete dialog names the product.